Reading a saved GameData back with ToDictionary does not give usable values. Each stored value is rebuilt as a plain object, which JsonUtility cannot produce, so callers cannot recover what they saved. I want ToDictionary to return, for each key, something callers can reliably turn back into the value's own type, so that saved records such as serializable classes round-trip intact.

Right now ToDictionary walks keys and jsonValues and puts JsonUtility.FromJson<object>(jsonValues[i]) under each key. JsonUtility deserializes into a concrete serializable type and has no notion of a plain object, so that call cannot rebuild the value. The type information is gone by the time the dictionary is built. Adding a type parameter to ToDictionary would not help, because keys can hold values of different types. The simplest honest contract is to store the JSON string itself under each key and let the caller run JsonUtility.FromJson with the type it knows. I will write that contract in a summary comment on ToDictionary, since a dictionary of strings typed as object is not obvious.

The existing round-trip test stores an int and a string and checks them through ToString(). That only suits the old behaviour, and JsonUtility probably does not handle top-level primitives well anyway. I will change it to store instances of a small [Serializable] Purse class under "purse" and "bank". After a ToJson/FromJson round trip of the whole GameData, the test should check that the key order is kept, cast each value to string, and confirm that FromJson<Purse> gives back 12 and 300 coins. Callers of ToDictionary elsewhere that expected rebuilt objects still need a look.